Saving or registering a project for version control casts the project to a concrete platform class just to read its language and full name. Any other implementation of the project interface fails with a cast error. It should work with any project through its interface.

Right now this method takes `project` as an interface. It reads `Language` by casting to `VFS.PlatformProject` and reads `FullName` by casting to `VFS.PlatformEntity` twice: in the `ht.ContainsKey` check and in the `htRequired` assignment. If the object is a different implementation, for example a test double or some other project kind, the cast throws before anything is saved. The members are already read through the interface elsewhere, such as `IsSaved`. I'll read `Language` and `FullName` the same way. If the declared project type doesn't carry those members yet, they have to be added to it, and each implementation needs a look.

The same pattern shows up in the text-navigation code, which casts `containingFile` to `SciObject` just to call `GetText()`. I'll clean that up too. The behaviour otherwise stays the same: the same keys go into `ht` and `htRequired`, the same language branch runs, and the early `return false` after `SaveAll` still applies. A test should pass a non-platform project implementation through this path and check that no cast exception occurs, that its `FullName` is recorded in `htRequired`, and that the method returns false when the project remains unsaved.